The base class that every sheet kind derives from is called PersistentList. That name says nothing about what the class is, and it misleads readers of the sheet subclasses, the sheet-copy code and the record loaders. Rename it to TSheet so the code reads as working with sheets, with no change in behavior.

Today ClassD, CustomStore and ModuleReader all derive from PersistentList. Each one overrides the OnMouseClick factory, which returns a PersistentList so the base class can create another sheet of the same kind. The type also appears in other places: sheet insertion in OEM_ID (ForSourceType, RemoveBuffer2, and the loop that creates ClassD instances), the pivot layout loader, TargetRuntime's current-sheet field and its stack, and OAuthWorkflow's UsersStream and IoDispatcher. The name PersistentList hides the fact that these are sheets. I'd rather rename the type than add an alias or a wrapper. Keeping two names would leave readers guessing which one is the real type.

The rename has to reach every use in a single step. That includes the covariant-looking factory overrides, the static ChooseReader call, and the explicit (TSheet)null casts that pick between OAuthWorkflow's two constructor overloads. Those casts matter because InstallCommand is the other overload's parameter type, and a bare null would be ambiguous. Other files probably reference the type too, so I still need to search the project for any leftover uses. No behavior should change. The existing tests building, with sheet copy and insert still passing, is the check.